In gtPosition, the methods that reset error state free the stored error description m_err_desc by calling Module1.delete with an explicit pointer cast. The casts are inconsistent: most sites cast to sbyte*, but one casts to void*. This makes it look as if different release paths are used for the same field, and a cast would keep compiling even if the field's declared type changed. Every site should free m_err_desc the same way, using the field's own type, with no change in behaviour: the error is still cleared and the pointer is still set to null.

Each public operation in gtPosition starts with the same reset. It sets m_err_num to 0, and if m_err_desc is non-null it calls Module1.delete on it and sets it to null. Then the method goes on: it clears m_fresh, checks pos for null or grid 0, or skips recalculation for grid index 0. The only difference between the sites is the cast on the delete argument. Most use (sbyte*), and the block near line 414 uses (void*). Nothing about that method suggests the field holds something different there, so the odd cast is probably an accident that is now copied around.

Before I drop the casts, I need to check the declared type of m_err_desc and the parameter type of Module1.delete, and confirm the call resolves to the same overload with no cast. If delete takes void*, any pointer converts to it implicitly in C#, so every cast is redundant. If it has an sbyte* overload and the field is sbyte*, the (void*) site is currently choosing a different overload, and removing the cast brings it into line. I could make the (void*) site match the other (sbyte*) sites instead. But that keeps a cast that hides any future change to the field's type, so passing the field as-is is better. Pulling the whole reset into a shared helper would also work, but I'll keep this change small and uniform.

The null guard and the assignment of null after freeing stay exactly as they are. Because of them, a method can be called twice in a row without freeing the same pointer again. A test should set an error description, call each of these methods, and check three things: m_err_num is 0, m_err_desc is null, and a second call on a clean object does nothing. It should include a grid index 0 case, where recalculation is skipped but the error state must still be cleared.